On EqualizerItem and PostEffect, saving to XML and loading from XML are both a method called `G`. The two differ only in their parameters. A reader of the preset code cannot tell whether a call writes or reads settings without checking the overload. These methods should have descriptive names that say which way the data flows. The preset's XML format and behaviour must stay exactly the same.

The preset save path calls `_eq.G(xmlDocument, presetNode)` and `effect.G(xmlDocument, effectNode)` to write the equalizer and each post effect. The load path calls `EQ.G(node)` and `effect.G(effectNode)` on a fresh EqualizerItem and on a PostEffect built as EffectType.No. The only hint of direction is whether an XmlDocument is passed. Swapping one for the other would still look plausible, which is easy to get wrong. I could keep `G` and add comments, or add named wrappers that forward to it. Both leave the opaque name in place. I'll rename the methods outright to SaveToXml and LoadFromXml on both types so each call reads for itself. The separate `A.BL.G(...)` lookups that supply element names are a different thing, and I leave them alone.

The method definitions live in the EqualizerItem and PostEffect sources. I need to rename them there and search the project for any other callers of these `G` overloads. Nothing about behaviour should change: when `_effects` is null the element is still omitted, and load still replaces EQ with a new instance. A round-trip test should pin this down. It should save a preset with EQ settings and several effects, then reload it and compare the values, and also cover the case where `_effects` is null.